The tractor-beam script that drives the intro of the second battle is hard to read because of redundant noise. Every transform access is wrapped in an `as Transform` cast. The game object is cast to `GameObject`. Numeric literals are spelled `(float)0`. A rigidbody check goes through a double cast to `UnityEngine.Object` and then to `bool`. There is also an empty `Main()` method that does nothing. The intro scripts are being tidied together, and I want this one in plain, idiomatic C# that is easy to follow. The beam's behaviour must stay exactly as it is.

Right now `Awake` fetches the `LineRenderer` and puts both ends of the beam at the weapon's position. It also enables the renderer, resets `beamActiveTime` and caches `hitPoint` from `beamTarget()`. `Update` keeps the start of the line on the weapon and scrolls the `_MainTex` offset so the beam appears to flow. For the first `animateTime` seconds it lerps the end point from the weapon toward the target. After that it snaps the end point to the target. While the target is more than 8 units from the weapon, it moves the target along the normalized weapon-to-target vector at 10 units per second, subtracted so the target is pulled in. Once the target is within that distance, its rigidbody is made kinematic if it has one. All of this should survive the cleanup unchanged.

The problem is purely readability. `transform` is already typed as `Transform` and `gameObject` as `GameObject`, so the `as` casts are no-ops. Casting to `Renderer` is a widening cast, so setting `enabled` on the `LineRenderer` directly is the same call. `(float)0` is just `0f`. `if (rigidbody)` uses Unity's implicit bool operator on `UnityEngine.Object`, which is what the double cast already invoked, so a destroyed component still counts as false. `Main()` is empty. I'm deleting it, but whether anything looks it up by name still needs a quick search before I commit to that.

I'll do the cleanup by hand in place rather than restructuring. I could cache `weapon.transform` or the renderer material in fields, which would be tidier. But that would touch lifecycle behaviour, for example if `weapon` gets reassigned, and it goes beyond a no-behaviour-change cleanup. I'm also leaving the odd `!(x > y)` comparisons and the `8.0` double literal as they are. Rewriting them risks flipping a boundary, such as the case where `beamActiveTime` exactly equals `animateTime`, for no real gain. The sibling intro scripts for battles 2 to 4 get the same treatment. That includes swapping `Extensions.get_length((Array)x)` for `.Length`.

There isn't much to unit test here. The main check is that the project still compiles. I'd then play the second-battle intro and confirm three things. The beam grows from the weapon to the target over `animateTime`. The target is pulled in until it is within 8 units. The rigidbody ends up kinematic, and a target without a rigidbody doesn't throw.